The terrain generation code is hard to read and easy to break. The size of the plain (non-editor) world is the bare number 30, written separately in two places in the level generator. The two copies can drift apart, and the number says nothing about what it means. Several variable names are also misleading or cryptic. Some names describe exclusive end coordinates as "lengths" or "heights", one half-width is called just `c`, and the in-game controller is cached under the name "info controller". I want this cleaned up so the generator is safe to maintain. Generated terrain must stay exactly the same.

Right now `Start` caches `CInGameController.Instance` in a local called `infoController` and reads `world` and the chunk generator from it. Nothing about that object is "info", and the same misnomer appears in other scripts, so I want `inGameController` everywhere. In the visible-area loop, the half-width of the generated region is `c = 10 * chunksVisibility`. That single letter needs the existing comment to make sense, so I'll call it `halfWidth` and let `startX`, `endX`, `startZ` and `endZ` read naturally from it.

The real maintenance hazard is the plain-world fallback. Two methods set `sizeX = 30` and `sizeZ = 30` in their else branch. Both must agree, because one decides which chunks to generate and the other clamps the block fill. If someone changes one and forgets the other, chunks at the edge come out half filled or empty. I'll move the value into the terrain config class as a named constant and reference it from both branches. The biome setup in the chunk recycler has the same problem with its magic numbers, so those numbers belong in the same config class. I'm choosing that over a private field on this component because the value describes the world, not this one script. The constant must be exactly 30 so nothing changes.

In the per-chunk fill, `extremeLToSave` is really the clamped start coordinate. `totalChunkLength` is an exclusive end coordinate, not a length, and likewise for the Z pair, where the "H" names have nothing to do with height. I'll rename them to `startX`, `endX`, `startZ` and `endZ` and leave the arithmetic alone. The start is clamped to `-size` when the chunk begins below it. The end is `Mathf.Min(pChunkPosX + 10, sizeX + 1)`, which keeps the inclusive `-size..size` range. The loops stay strict `<`, and `pHeight--` before the Y loop stays as it is. Getting any of these off by one would quietly change the map edge, so this is the part to watch.

Other files get the same treatment. The `SetPoi` parameters take the `p` prefix. `LoadPoi` gets the same start/end names. `playerPos` becomes `playerTransform`. The `arrowPositon` and `TooglePauseMovement` typos get fixed. Renaming the public `TooglePauseMovement` means every caller has to change with it, and I still need to search the project for any other uses.

For verification, I'd compare the blocks generated for a plain world before and after the cleanup. Edge chunks matter most: chunks that straddle `-30` and `30` on either axis should fill exactly the same cells. The number of chunks produced for a given `chunksVisibility` should also match. A compile across the project will catch any missed rename.